When a member places an order and spends points, the order page reads the member's record twice. Once it caps the requested points against the balance. Later it reads the record again, keyed by the session's member id instead of the id already used, before updating the point totals. This is wasteful, and it can act on a different member than the one the cap was checked against. Each order should read the member's point data once and apply it to the same member.

Today the handler selects score3 from DB_Member by memberId and uses it to clamp the form's scoreprice between 0 and the balance. Later, inside the scoreprice != "0" branch, it builds a second query for score1, score2 and score3, keyed by Session["memberid"]. It uses that row to compute the new score2 (and probably score3) for the update. Two reads of the same row in one request, with two possibly different keys, is the root problem. I will widen the first query to fetch score2 alongside score3, keep the row under a broader name, and reuse it in the later branch. Then both the cap and the update work off the same member and the same snapshot. The second query and its local declaration go away. The C# scoping also requires this, since the earlier variable would otherwise clash with the inner one. score1 was selected but apparently not used by the update, so I leave it out. I still need to check the rest of that update statement to confirm it reads only score2 and score3.

If no member row exists, scoreprice keeps its earlier value, probably "0", so the later branch is skipped. The existing Rows.Count check there stays harmless. A test should place an order redeeming points and check three things: the clamp holds against score3, score2 rises by exactly the clamped amount, and the same memberid is updated.